Several model components are cluttered with casts that do nothing: values already of the right type are cast to int, double, object or IList again, sometimes twice in one expression. This noise makes the few conversions that matter, such as turning a tour purpose enum into its numeric code, hard to spot, and invites copy-paste of more useless casts. I want these no-op casts gone across the affected components while every output record, array lookup and copy behaves exactly as it does today. Written tour files and location outputs must not change.

In the tour-writing loop, each output row is built as an object array and passed to outputTours.WriteRecord. The personId, tourId, nINMTours, nAllTours and TourGenEnum slots cast rowLevelSeed, rowTourId, totalInmTours, the sum with dap.NumberOfDapTours() and tourgenenum to int, and the probability slot casts Math.Max(p, 0.0001) to double. Earlier, personRecord is passed to utils.CopyArrayRange through an "as IList" conversion. Related components do the same with zone ids used as indexers, AllData lookups and record fields cast to object.

The casts add nothing if the operands already have the target type, and they hide the casts that do matter. The tourType slot casts indexToTourPurpose[purposeIndex] to int before adding 1024; that one turns an enum value into a number and has to stay. Likewise Convert.ToInt32 on the homeZnId field and the GetInt calls are real conversions and stay. So this is a targeted cleanup of redundant casts rather than a sweep of every conversion.

The catch is boxing. Storing into an object array means the cast decides the runtime type the writer receives. If rowLevelSeed, rowTourId, totalInmTours or tourgenenum were declared as long, short or an enum, dropping (int) would hand WriteRecord a different boxed type and could change formatting or fail a type check in the writer. Before removing each cast I need to confirm the declared type is already int, and that p is a double and Math.Max therefore returns double. The same holds for personRecord: dropping "as IList" only compiles cleanly and behaves the same if its static type already is or converts implicitly to what CopyArrayRange expects; "as" also yields null on mismatch, so I should make sure no path relied on that. For the zone-id indexers in the other components, currentZoneId, previousZoneId, workId and choiceindex probably are ints already; I should check their declarations too.

A test should write a small tours output before and after and compare the records: same values, same boxed types per column, identical text in the fixed-width columns, including tourType still being 1024 plus the purpose value, and the probability floor still applied.